The EarSide values are getting new names: LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. The in-situ build-up check still uses the old names, so it will not build once the rename lands. Please move it to the new names. The warning behaviour must stay exactly as it is now.

The task checks each ear on its own by calling IsBuildUpPossible for the left and right sides. Both sides old gives the binaural warning. One side old gives the monaural warning. Neither side old leaves Result null. IsBuildUpPossible returns false for Both and None. For any other side it picks _RightDeviceAge when the side is Right and _LeftDeviceAge otherwise. A device counts as old past 730 days, and a side with no date never warns. The two calls, the Both/None guard and the age ternary refer to EarSide members, so each reference has to follow the rename. The mapping is one to one: Left to LEFT_EAR, Right to RIGHT_EAR, Both to BOTH_EARS, None to NO_EARS.

I won't put the old names back on the enum as aliases. That would leave two spellings for each value, and the rename is already running through the REM commands, hosts, UI and domain services. The one subtle spot is the age ternary. It falls through to the left age for anything that is not the right side. That stays correct only because the Both/None guard runs first, so the guard must be renamed too, not just the ternary. A test should pin four cases: a left-only old date gives the monaural warning, both old gives binaural, no dates leaves Result null, and BOTH_EARS and NO_EARS return false.